When a subscription payment is edited, its audit write goes through a different data-access helper than the one other models use for the same kind of stored-procedure edit call. All these audited edits should share one entry point so they behave the same and can be maintained in one place.

Today, once the change notes for a subscription payment are built, the code passes three things to Utils.SqlDataReaderAsync: Tokens.SubscriptionPaymentSP, the notes with their leading two characters trimmed, and the value text from position 5 with Tokens.ValueSeparator replaced by Tokens.CommaSeparator. It then turns the reader into a DTO.SubscriptionPayment. Other models make the same kind of call under other helper names, such as ExecuteReaderAsync and QueryExecuteSPAsync. The sparepart attachment model already calls Utils.K with the same argument shape, so I am standardising on K even though its name is unclear.

I only swap the method name. The arguments, the Substring offsets, the separator replacement and the early return of null when nothing changed all stay as they are. The case filing and broadcast message models move to K in the same sweep. I still need to confirm that K takes the same three strings and returns a SqlDataReader, and whether the old helpers can be retired afterwards. A test should check that an edit with changes still returns the mapped subscription payment, and that an edit with no changes still returns null.